When a document's datawindow entry is loaded, the local variables that receive the results are named as if they held a library and a syntax. They probably hold the entry's text and its comment. The misleading names make it look as though values reach the wrong parameters of the external data. I want names that match what is actually returned, with no change in behavior.

The code calls ORCA.LoadEntry with dblink by reference and dwname, and takes two outputs into variables named lib and syntax. It then passes them to ExternalData in the order syntax, lib. Those names do not fit. dblink already carries the library, and the first output is probably the entry's source text while the second is probably its comment. So anyone reading it sees "syntax" passed where the comment belongs and assumes a bug that isn't there.

I'll rename the outputs to text and comment and keep the same order. The first output stays in the 5th ExternalData argument and the second stays in the 4th, so the values passed are unchanged. I won't reorder the ExternalData arguments to match the new names, because that would change behavior. I still need to check that LoadEntry's out parameters and ExternalData's constructor parameters really mean text and comment. A test should load a document with a known entry and assert that ExternalData exposes the entry's text and comment exactly as before. It should also cover an empty dwname, where both stay null.